When the clip type is a rectangle and I drag a rectangle on the picture, the X, Y, W and H boxes should take the dragged values and the clip rectangle should match them. Right now the boxes fill one at a time and each one rebuilds the image from partial values.

Today, setting OzSelectedRectangle on _PB1 writes into _UD_X1, _UD_Y1, _UD_W1 and _UD_H1 in turn. Every value change reaches the handler in Module1 that calls _SetImg(_Tgt, _FA._FileName). That means the image is rebuilt after X alone, then after Y, and so on. Each rebuild sees a rectangle where only some of the four fields are new. This is wasteful, and it probably leaves _RotClipRect out of step while the updates are in flight.

I plan to skip _SetImg inside that handler while _InCodePB is true. That flag probably marks updates driven by the picture box. _PB_Clip_Changed then rebuilds once, after all four boxes are set. I prefer this to suppressing the value events altogether, because any other work the handler does for each box (such as _MakePoly for _UD_InDia) keeps running. I still need to check that _PB_Clip_Changed really sets _InCodePB around the writes and calls _SetImg at the end. The test should select clip type 1, assign a rectangle of 5, 6, 30, 20, and assert that the four boxes read "5,6,30,20" and that _FileAtr1._RotClipRect equals that rectangle. The existing typed-value part of the test then carries on from there.